When a territory is selected and the user picks a status in the address status filter box, the address list should show only that territory's addresses with the chosen status. The box lists "All" first and then the statuses, so the selected position is one ahead of the status value. An off-by-one here shows a neighbouring status, and a missing territory check leaks other territories' addresses. This mapping needs to be pinned by an automated check so it cannot quietly break.

The filtered address list on the territories view model, TerritoryAddressesFiltered, depends on SelectedTerritoryStatusTypeFilterIndex. That index points into TerritoryAddressStatusTypesWithAll, where "All" takes the first slot. So a chosen index corresponds to status index minus one. I still need to read the view model's filtering code to confirm it subtracts one and also restricts by the selected territory's ID. Nothing in the test project covers this today, so I want a test that fixes the behaviour in place.

The view model's constructor probably wires up much more state than a unit test should build. I create it with RuntimeHelpers.GetUninitializedObject and set only what the filter reads. That means the JWSchedulerDataObject auto-property backing field and the _selectedTerritory field. I set the field directly instead of going through the SelectedTerritory setter, which may react to the change in ways the test does not need. The filter index, by contrast, goes through its public property setter, because that is the path the UI uses. The type is looked up by name from the data object's assembly, which suggests it is not directly accessible from the tests.

The data covers both ways the filter can go wrong. Territory 5 holds one Available address and one NotHome address, and territory 6 holds another NotHome address. With the index set to NotHome plus one, the result must be exactly the NotHome address from territory 5. The Available address catches an off-by-one, and the territory 6 address catches a missing territory check. The result is compared as a List<TerritoryAddress>, which ties the test to that return type.